The recursive folder-upload job in the file-share code names its per-level locals `cloudTempDir` and `vmTempDirectory`. Neither is temporary. They are the new cloud directory created for the local folder and the view model that stands for it in the tree. The names mislead anyone reading or changing the recursion, which already requires care because UI updates are posted to the dispatcher. These variables should have names that say what they hold. Upload behaviour must stay exactly the same.

`UploadFolder` takes the last path segment of `localFolder` and gets a directory reference of that name under `cloudDirectory`. It calls `CreateIfNotExists` on it and builds a `FileDirectoryViewModel` whose parent is `vmDirectory`. It then adds that view model to the parent through `DispatcherHelper.UIDispatcher.InvokeAsync`. Each local file is uploaded into the new directory with `UploadFromFile` and wrapped in a `ShareFileViewModel` added to the child. The method then recurses into each subdirectory, passing the new cloud directory and the new view model down. The "Temp" in `cloudTempDir` and `vmTempDirectory` suggests throwaway state that gets cleaned up, but these objects are permanent. They are the directory being created and its node in the tree.

I am renaming them `newCloudDirectory` and `newVMDirectory`. That pairs them with the parameters `cloudDirectory` and `vmDirectory`, so the parent/child relationship is plain at the recursive call. I could also have extracted a helper or restructured the recursion, but the logic is fine and the aim is readability only. A rename keeps the risk near zero. The lambdas passed to `InvokeAsync` capture these locals, so every reference inside them has to change too, or the build breaks. The recursive call's arguments need the same update. Nothing else in the method changes.

Other jobs have the same problem, such as `foo`, `r`, a `CloudAppendBlob` held in a variable called `blockBlob`, and a blob directory called `vmDir`. I am renaming those in the same pass. No new test is needed beyond a successful build. An existing upload test, if there is one, should still show a nested folder arriving in the share, with the directories and files appearing in the view model tree.